Under Mono, saving in the warehouse entry dialog, and in several other entry dialogs, brings up a second "save changes?" prompt as the form closes, even though the save just succeeded. A successful save should close the dialog quietly, with OK returned to the caller, on Mono as well as on .NET.

Today the success path in the save handler shows the "successfully saved" message, then sets Me.DialogResult to OK, and only then clears IsModified. The comment in front of this relies on the form closing only after the handler returns, so that FormClosing would already see IsModified as False. Under Mono, setting DialogResult on a modal form closes it at once and runs FormClosing right then. At that moment IsModified is still True, so the user is asked to save again. In frmEntryRegion's comment, answering Yes there cancels the close, and this form probably handles it the same way.

The fix is to clear IsModified first and set DialogResult after it, and to replace the comment with one stating why the order matters. I could instead make FormClosing check DialogResult, but the ordering fix is smaller and keeps each form's prompt logic as it is. The same swap is needed in every entry form that uses this pattern. A test should save a changed record in a modal instance and check that no prompt appears and that ShowDialog returns OK.